The add-on code can tell the app whether an add-on is owned and what balance a consumable add-on such as credits holds, but the app has no way to spend from that balance. Features that use up credits need to spend a given amount with an optional reason and learn whether it was spent, whether the balance was too low, whether the add-on isn't consumable, or whether the call simply failed. Afterwards, the locally known balance should match what the billing hub reports, so later balance reads are correct.

Today the service's public surface is read-only for balances. Activation, EnsureValidAsync and RefreshAsync load or refresh the cached state under `_gate`, and GetEntitlement and GetBalance read from it. I'll add a spend operation that follows the same shape: RequireConfigured, make sure the install token exists, take `_gate`, EnsureLoadedAsync, and return Failed if `_state` is still null, meaning nothing was activated. Holding the gate keeps a spend from racing a refresh that rewrites the state. I'm relying on helpers such as CallSpendAsync, UpdateSingleBalance and an AddonApiException that carries an error code and a balance. Those still need a look, or need writing, in the rest of the service.

Each call gets a new idempotency key from Guid.NewGuid. That makes each call one distinct spend. A caller who retries after a failure spends again, which I accept in exchange for a simpler signature. I'm keeping the outcome as a small enum rather than a bool because callers need to tell a low balance apart from a misuse or a network fault.

Several edge cases matter. A null result maps to Failed. A success updates the cached balance. An "insufficient_balance" reply also carries the hub's real balance, so I store it. An API exception with an error code may also carry a balance. Error codes map to InsufficientBalance, NotConsumable or Failed, and any other exception is logged and returns Failed. The tests need internal hooks such as ResetForTests, Store, Clock and StatusOverride, so the assembly must expose internals to the test project. Tests should pin down that a spend lowers the reported balance, that overspending reports InsufficientBalance and leaves the hub's balance, that a fixed add-on gives NotConsumable, and that an unreachable hub or no activation gives Failed.